Lua scripts cannot subscribe or unsubscribe handlers for the character data rebuild event through the wrapped character API. The OnSubscribeRebuildCharacterData and OnUnsubscribeRebuildCharacterData members expect a C# Action taking a Character, and a Lua function has to be usable there so scripts can react when character data is rebuilt.

The wrapper class in Lua.AutoWrap pushes arguments between the Lua stack and character members. OnSubscribeRebuildCharacterData and OnUnsubscribeRebuildCharacterData take an Action of Client.Character.Character, and a LuaFunction arriving from the stack is not that delegate type. I plan to add small private sealed closure classes at the end of the class. Each holds the LuaFunction and has an Invoke(Character) method that calls luaFunction.CallAction with the character, so a delegate built on Invoke bridges the two. CharacterWrap is now partial, probably so hand-written helpers like these can sit beside the generated members.

I give subscribe and unsubscribe separate closure types even though their bodies match. Each adapter then clearly belongs to one member. The unsubscribe path needs a look. A fresh closure creates a new delegate that will not equal the one passed to subscribe, so removal may fail unless the wrapper reuses the delegate or keys on the LuaFunction. A test should subscribe a Lua function, trigger a rebuild and confirm the function runs with the character. It should then unsubscribe and confirm the function no longer runs.